The fight screen still sends and listens for battle messages through the old shared message-ID table. The rest of the client is moving to the per-module message-type enums, so this file is one of the places that still depends on the old table and on the old spelling of the "all members" AI type. Starting a battle, requesting a random competitive battle and ending a battle must keep working with the current protocol, and the start and end replies must still reach the fight handlers. The file needs to compile against the updated message and AI types.

Today FightManager registers ReceiveStartBattle and ReceiveEndBattle in Awake under MessageID.BO_StartBattleField and MessageID.BO_EndBattleField, and unregisters them in OnDestroy. The three outgoing requests use MessageID.BI_StartBattleField, BI_RandomCompetitiveBattle and BI_EndBattleField, each paired with the BO_ id it expects back. The random competitive request expects BO_StartBattleField, so its reply goes to the same start handler as a normal start.

The shared MessageID table is the problem. Other screens are already leaving their own old constant sets, such as MissionOpcode, ChapterCommand, MessageId and MessageFirstConst, and using the MsgType enum that belongs to each message module. This file has to follow. Otherwise it keeps depending on a table that is probably being dropped, and its ids could drift from what the server uses. startMoving has a similar issue: it compares against AIType.ALL, and that member now seems to be spelled All, so the comparison has to follow the rename.

The file imports several message namespaces: the base messages namespace, CompetitiveMessage and BattleFieldMessage. Each one probably declares its own MsgType, so a bare MsgType is likely to be ambiguous. The existing using for the BattleFieldMessage namespace only brings in its members and does not let me write BattleFieldMessage.MsgType. I'd rather not spell out the full namespace at every call site, so I'll add a short alias for the BattleFieldMessage namespace and qualify every id through it. The other files use a bare MsgType or a per-file namespace alias. Copying the bare form here would risk ambiguity, so the alias is the safer option. I'll keep MessageType.proto as the second argument, as it is now, and change only the ids.

There are some edge cases. The random competitive request moves to CM_RANDOM_COMPETITIVE_BATTLE taken from the battle-field enum, not the competitive one, so I need to confirm it is declared there with the value the server expects. The reply should stay SM_START_BATTLE_FIELD, so that ReceiveStartBattle still handles both paths. Observer ids are cast to int and send ids to short, the same as today, so the new enum values must fit in a short. Awake and OnDestroy must use exactly the same ids. If they differ, the handlers stay registered on a destroyed object.

Other code needs attention too. Anything else in the file that still refers to MessageID, and any other caller of AIType.ALL, has to move as well, and those still need checking. Whether MessageID can be removed once nothing uses it depends on files I'll have to search.

A test should confirm that each new enum member has the same numeric value the server uses for the start, random competitive and end requests and their replies. It should check that sending a start request and a random battle request both lead to ReceiveStartBattle, and that an end request leads to ReceiveEndBattle. After FightManager is destroyed, neither handler should fire. Finally, calling startMoving with All should put every player into MOVE, and calling it with a specific type should move only the players of that type.